Across the configurator, many fields and controls have meaningless names such as k, fv, button2, taskbarNotifier1, groupBox1 and box1. That makes the code hard to read and the UI tests hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In this module class, the public field `k` holds the `Konfigurator` form. `BackgroundReader_DoWork` polls it twice. It sleeps in 100 ms steps until `k.IsHandleCreated`, then loops while `!k.IsDisposed`, reading the seven-register header. A one-letter public field tells a reader nothing, so I'm renaming it `window`. The logic stays untouched: same waits, same loop condition. I'm keeping it a public field rather than turning it into a property so that assignments elsewhere still compile unchanged.

Because the field is public, whatever code sets it, probably in the Konfigurator setup, has to move to `window` too, and I still need to search the project for every use of `.k`. The same cleanup renames `Firmware.fv`, `button2`, `taskbarNotifier1` and the numbered group boxes. The tests look controls up by field name through reflection (F<…>(k, "…")), so their string literals must follow, or lookups will fail at runtime rather than at compile time. The existing tests should pass unchanged apart from those names.